The keyboard profile page and its neighbouring classes carry dead code and noise. There are null initialisations that are overwritten on the next line, a misspelled local name (lvApplyedProfile), casts on sender that only repeat its type, unused locals, and conversions that have no effect. None of it changes behaviour, but it makes the code harder to read and produces compiler warnings. The wanted outcome is the same runtime behaviour with this clutter gone. Profile application, selection handling and HID access must work exactly as before, so later changes are easier to review.

In the profile page, the handler that applies a profile declares effectData as null and assigns a new one-element EffectModeData array on the next line. The loop that builds the profile list names its ListViewItem lvApplyedProfile, which is a misspelling. It then casts that variable back to ListViewItem when adding it to lvProfileOnKb.Items. OnClick compares (Button)sender with btnLink[lvProfileOnKb.SelectedIndex], and OnSelectionChanged compares (ListView)sender with lvProfileOnKb. The same habits show up in the related classes: an object created and then discarded, unused locals such as iSpeed, bRet, hFile2 and hFile3, and Convert.ToInt32 on values that are probably already integral.

The cause is plain accumulation rather than a bug. I want to remove the noise without changing any observable path. I fold the declaration and the allocation into one line and rename the local to lvAppliedProfile everywhere in the loop. I drop the redundant cast in the Add call, since the variable is already a ListViewItem. For the sender comparisons, dropping the cast keeps the comparison an object reference comparison. That gives the same result for the same instance, and one thing actually changes. The cast would throw InvalidCastException if sender were ever some other type. Without it, the comparison simply returns false. In practice sender is always the expected control, because these handlers are wired only to those controls, so I accept this. Keeping the casts "for safety" would only preserve a crash path that has no purpose.

The edge cases stay as they are. lvProfileOnKb.SelectedIndex can still be -1 when OnClick runs, and indexing btnLink with it throws just as before. The Convert.ToByte overflow noted in the comments is also untouched. Where a Convert.ToInt32 call disappears in another class, I still need to confirm that ce.R, ce.G, ce.B and byteIn[4] convert implicitly to int. That holds only if they are integer or byte types, and if they were doubles the original calls would have rounded them.

A test should pin down that selecting a row shows that row's imgApply and btnLink and hides the others. It should also confirm that clicking the selected row's link button calls applyProfile with that index, and that a click from another row's button does nothing. Beyond that, the build should come out clean of the old warnings.